At startup the background music always plays, even when the player has switched it off in an earlier session. The game should start with the music on or off according to the player's saved background-music setting, so that the choice is kept across launches.

Right now the startup init in Main calls setBgMusic(true) on GameSoundManager right after GameModuleManager initialises. That happens before GameDataManager.Instance.Init() has run. The saved preference, playerDate.mIsGameBGMOpen, therefore can't be read at that point, so the hardcoded true wins on every launch. To fix it, I move the setBgMusic call so it runs after GameDataManager is initialised, and pass it mIsGameBGMOpen instead of the constant.

I'm not changing GameSoundManager to read the save itself. Passing the value from Main keeps the ordering dependency visible in one place. There are still things I need to check. Does mIsGameBGMOpen default to true when no save exists yet, so that first-run players still hear music? Does the settings toggle write that field and save it? Does anything between the old and new call positions depend on music already playing? A test should start with a save where the flag is false and assert the BGM is silent. It should also start with no save at all and assert the music plays.